The end-to-end arena tests are timing-sensitive. After a ladder challenge is confirmed, the test waits a fixed second and then checks the server log and the battle-end panel. When the machine is slow, the result has not arrived yet and the test fails. Closing the result panel is also not checked against the ladder request the client makes afterwards. Separately, the cross-server arena flow has no end-to-end coverage. That flow covers team preparation, the fight, the result panel and the return to the main map. I want deterministic arena tests and a new test for that path.

The existing ladder test confirms the challenge through the LeveledMessageBox and then runs "wait 1". After that it asserts that the server logged the "won, now rank 5" line and reads the BattleEndPanel labels. That only works if the round trip finishes within the wait. The close step has the same problem: it taps ClosePanelBtn, waits 0.5, and stops there. So nothing confirms that the arena page asks for the updated ladder once the player is back on map 1001. Both checks depend on the clock instead of on events.

The session already has RunFramesUntil, which takes a predicate and a description. I will use it to step frames until ServerLogged sees the relevant line. After the confirm tap I gate on "arena: ladder result to role 10001". Then a short "wait 0.5" lets the UI render the panel before I read the screen. After the close tap I gate on the exact refreshed ladder line, "rank 5, 3 targets, 1/5 challenges", which also pins down that the challenge count went up. I could simply make the fixed waits longer, but that slows every run and still fails under load. Waiting on the server's own log ties each step to the thing the UI depends on, and the description string gives a readable failure if the predicate never comes true. A trailing "wait 1" follows so the client settles before the next test.

The new cross-server test follows the same pattern. It opens the main menu from the head icon, picks grid entry 22, switches to the PvP page of CheckInPanel, selects entry 25 and presses its challenge button. It asserts that the ArenaPreparePanel team list shows force "100" before starting. After StartButton it waits for "arena: cross-server result to role 10001: camp 1 won". It then checks that the result panel says "Your team won!" and that the second rank row names "Rival Knight". Finally it taps the panel's button and waits for "fight: role 10001 goes to map 1001". A longer "wait 3" at the end covers the map load.

The server side has to emit these exact lines, and the fixture has to provide the rival team and the force values. Those changes belong in other files and I need to confirm them against the exact strings. The grid indices 22 and 25 also need checking against the current menu data. The tests should pin down the ordering of the flow: a result first, then the panel content, then the refreshed ladder or the map change.